The shotgun settings menu gives its config defaults with explicit casts like (float)7, (float)30 and (int)30, while other entries beside them use plain literals such as 0.2f. This mix is noisy and inconsistent. The defaults should read as ordinary typed literals, and the saved values and types must not change.

In the ShotgunRemixMenu constructor, each option is bound through config.Bind with a default. ShotgunSpread and ShotgunKnockback get their float defaults by casting integer literals, and PelletNum casts an int literal to int, which does nothing. ShotgunDamage already uses 0.2f and ShotgunReload uses a bare 50, so the casts are the odd ones out. I'll write 7f, 30f and a plain 30. The generic Bind is inferred from the default's type, so a float literal still gives a float config and a bare 30 still gives an int. The keys "ShotgunSpread", "ShotgunKnockback" and "ShotgunPelletNumber" stay exactly as they are, so existing saved settings should still load.

I'm doing the same small cleanup elsewhere, such as a redundant pair of parentheses around a cast in MeatHook's force code, so this is style only. There is no behaviour to test beyond checking that the menu still shows the same defaults and types. The one thing to check is that 30 without a suffix stays int and does not become float.